When a saved Integral Orifice 1195 Standard file is opened after the user has typed a bore that the current line refuses, the orifice size list comes up showing the list's first plate instead of the bore stored in the file. Opening a file should restore the saved bore in both the bore text box and the orifice size list, so that the configuration the user sees matches what was saved.

On load, when the primary element has a nonzero UserOrificeDiameter and the app is not in the online-unsent-changes state, the page fills the 1195 block by setting cbOrificeDiameter.Text first and then tbOrificeDiameter.Text, both formatted F4 from the float-cast value. The failing setup is a refused bore: the user picks another line size and types a bore larger than the pipe, which unbinds the bore box. After that, setting tbOrificeDiameter.Text probably fires its TextChanged, which rebinds the orifice list and replaces the combo's text with the first plate. Because the combo was set before the text edit, the rebind overwrites the value we just wrote.

The simplest fix is to swap the order: set the text edit first, let any rebind happen, then write the combo. I prefer this to suppressing TextChanged during load, because uiIgnore already exists here and the rebind may still be needed to fill the list for the loaded line. I'll also update the comment so nobody swaps the order back. The test should save a 1195 Standard with a 0.45 in bore on the second line size. It should then pick the first line size, type "5" and dismiss the refusal, open the file, and assert that both tbOrificeDiameter and cbOrificeDiameter read "0.4500".